The profile class is awkward to read. It imports the namespace it already lives in. Its sign-out stream labels the reason for signing out as an "error", although a sign-out is not always a failure. The sign-in and refresh methods take parameters with a leading underscore, which does not match how the rest of the code names things. I want this tidied up with no change in behaviour.

The class sits in BELBEVIO.Device.Impl, so its using line for that same namespace does nothing and can go. The signOutSubject tuple names its second element error, but its type is SignOutReason and SignOut takes a parameter called reason. Renaming the element to reason in both the field and the constructor makes the stream say what it carries. Tuple element names do not change the type, so subscribers keep working. I should still check that whatever WhenUserSignedOut returns, and the interface behind it, uses matching names so that no name-mismatch warning appears. Any consumers reading .error would need updating. The AppCenter logger only discards the sign-out value.

SignIn and Refresh take _userInfo, and the underscore is probably there because the class has a userInfo field. Once the parameter is named userInfo, the bare name inside those methods means the parameter, not the field. Today SignIn only passes the value to Store and signInSubject.OnNext, and Refresh only to Store, and those calls should receive the parameter. Anything later added there that means the cached field must write this.userInfo. Behaviour should not change. Tests should confirm that SignIn throws when a user already exists and otherwise stores the user and raises sign-in. They should also confirm that Refresh throws when no user exists and stores without raising sign-in.